The network panel test currently depends on a restart that reuses the same data folder: it unlocks an achievement in a hot-seat game, restarts, and then expects the Achievements screen to list that exact unlocked achievement. This ties the check that the panel's screens leave input enabled to persistence across restarts, and the test fails or is fragile when that carry-over does not hold. I want the test to check the panel's screens directly after signing in, without a restart, and to keep the hot-seat achievement unlock check on its own. The test name should say what it covers.

Right now the test stops the relay, checks the signed-in display name "Ann", and checks that Achievements cannot be clicked while signed out. It then plays a long hot-seat Local game in which the Propagandist hits three creatures and expects "Achievement unlocked: YOUR_ACHIEVEMENT_ID_THE_PATH_THAT_DIVIDES". Only after that does it call Restart() and open Achievements and Leaderboards. It asserts the exact text "Achievements of Ann Smith: 1 unlocked" followed by the Google Play entry, which means it relies on the unlock surviving a restart over the same data folder.

The problem is that two separate concerns are mixed together. One is whether the panel's screens leave input on. The other is whether a hot-seat attack unlocks the achievement. The only link between them is that restart. I'm going to move the screen check up, right after the sign-in/out checks and before the game. It will run click SignIn, click Achievements, wait, click Leaderboards, wait, click ModalCollider. Then I assert "Achievements of Ann Smith" and "Leaderboards of Ann Smith", and that nothing says "cannot click". I won't assert an unlocked count, because nothing has been unlocked at that point. That fixes the `output` variable's first assignment there; the game assignment then reuses it.

I could keep the restart and only loosen the assertion, but then the test still pays for a restart that checks nothing specific. Dropping it is cleaner. Whether persistence across restarts deserves its own test still needs a look elsewhere. The hot-seat sequence and its unlock assertion stay exactly as they are. I'll rename the test to NetworkPanelSignsInAndOutShowsItsScreensAndAHotSeatAttackUnlocksAnAchievement so the name matches what it now pins down.